Two rendering bugs in the PDF reader need fixing. Curves drawn with the PDF "y" operator, where the second control point equals the end point, come out the wrong shape. Pages with a /Rotate of 270 are drawn shifted off the visible area on non-square pages. Both should render correctly.

PC_AppendBezier3 gets a first control point (x1, y1) and an end point (x3, y3). That is the PDF "y" case, where the second control point sits on the end point. Right now it forwards to m_CurrentPath.AppendBezier2. That is probably the "v" variant, which takes the current point as the first control point, so the curve bends the wrong way. I'll call AppendBezier1, the full cubic, and pass (x1, y1) as the first control point and (x3, y3) as both the second control point and the end point. That spells out the intent without adding another helper. A test should draw a "y" curve and check its flattened points against the expected cubic.

In the page-rotation matrix, the 270 case maps X = -y·py + offsetX and Y = -x·px + offsetY. So X spans the page height and Y spans the page width. The current offsets are swapped (pageWidth·x for X, pageHeight·y for Y). I'll use pageHeight·y for X and pageWidth·x for Y. Square pages hide this bug, so the test needs a non-square page rotated 270 and should assert that the corners map into the output bounds. I'm leaving the 180 and default cases alone.